The email log's SentDate is built by formatting the stored timestamp as day/month/year text and parsing it back. On machines whose culture doesn't read that order, the date comes out wrong or the parse fails. Sent dates should load correctly under any regional setting.

When the log entries are read, the sent timestamp from column 8 goes through SQLGetDateTime, is turned into a "dd/MM/yyyy" string, and is passed back through Convert.ToDateTime. The only purpose of that round trip is to drop the time of day so that SentDate lands on midnight. Convert.ToDateTime parses with the current culture, though. Under a month-first culture, a value like 03/04 gets its day and month swapped. Any day above 12 throws a FormatException, which probably aborts the whole read loop.

The intent to truncate to midnight stays, but a DateTime can do that directly with .Date, with no string in between. I could pass an invariant culture or use ParseExact, but both keep a pointless conversion. .Date also keeps the Kind and never throws. Whatever SQLGetDateTime returns for a null column still needs a look. A test should load a row with a day above 12 under a month-first culture and check that SentDate has the same day, month and year, with a zero time.